Disposing the OmniProbe events provider leaves every event subscription advised on the COM connection point and never releases that connection point. Callers who dispose it expect the sinks to be disconnected and the COM reference freed, rather than left alive.

Right now Dispose only calls GC.SuppressFinalize. Its comment even says there is no finalizer and that live subscriptions stay advised. So any sink helpers added through event subscription keep their cookies registered on m_ConnectionPoint. The runtime callable wrapper is also held until the GC happens to collect it. That probably keeps the COM server sending callbacks into managed objects the caller believes are gone.

I'll make Dispose take the same lock (this) that guards the connection point state elsewhere. If m_ConnectionPoint is non-null, it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check makes a second Dispose a no-op. It also covers the case where no handler was ever attached and the connection point was never created.

The add/remove handlers still need a look. After disposal they must cope with m_aEventSinkHelpers being null, probably by re-initializing as they would on first use.

A test should check three things: subscribing and then disposing unadvises every cookie, calling Dispose twice does not throw, and disposing without any subscription does nothing.